The script presenter keeps the worker thread that runs a user's script in a field named just `t`. That name says nothing about what the thread does, and the presenter reads it in several places: the start path, the "already running" guard and the stop/abort path. This makes the code hard to read and maintain. The field should have a descriptive name, and behaviour should not change at all.

The presenter stores the script-running thread in a private field `t`. The start path checks `t != null && t.IsAlive` so that it returns early when a script is already running. It then creates `t` from `holder.RunScript`, builds the script text, resets `holder.exiting` and `Info.Cancel`, and calls `t.Start()`. The stop path sets `Info.Cancel`, checks `t.IsAlive`, calls `Abort`, and loops, writing "Waiting..." to the output and sleeping while the thread is still alive. A one-letter field name is easy to confuse with local variables. The `Wait` function inside the script string even uses a single-letter `x`. A reader has to trace every use to work out that `t` is the runner thread.

I'm renaming the field to `scriptRunThread` and updating every reference: the declaration, the null/alive guard, the construction, `Start`, and the `IsAlive`/`Abort`/wait loop in stop. It stays a private field, so nothing outside this class should need to change, though a quick search for `.t` is worth doing in case of partial classes. I'm leaving the logic untouched on purpose. The stop path still dereferences the field without a null check, and fixing that belongs in a separate change. There is no new behaviour to test. The existing checks should still show that a second start is ignored while one is running and that stop aborts and waits.